When the editor is online, the 5 s light update hands the device's traffic tags to the online connection, but the measurement states in the setup model never change. A measurement left in Danger stays in Danger even after the device reports it as fine. The channel state reports from the light update should reach the setup model, so the tree lights show the device's current state.

In the data collector's command dispatch, only AmplitudePhaseConnector requests with the Ping command pass their node key and NodeState to ConnectorPlugin.Instance.Setup.UpdateTrafficState. The light update probably sends its tags as ChannelState requests with SendToServer. That pair matches no case there, so it is dropped and the setup model keeps whatever state it had. I could write a separate branch for ChannelState, but the payload looks the same: a node key, then a NodeState. So I add ChannelState next to AmplitudePhaseConnector and SendToServer next to Ping, and both reach the existing call. The existing comment still holds: the second argument is cast directly to NodeState, so a malformed argument list throws rather than being ignored. I still need to check that no other ChannelState command now lands somewhere it shouldn't.

The online test should cover this. Before the module goes online, I take the first CLPrimaryMeasurement, set its traffic state to Danger through ISetupModelService, and read it back from its owner's children to confirm it is Danger. After waiting for more than one light tick, the same read should give NodeState.Ok, which shows the update replaced the stale state.